A squad told to go after a target that lies off to its side rolls the wrong way and steers away from the target instead of toward it. A squad should turn toward a target on either side and close to weapons range by itself.

The steering code projects the goal onto its x/y plane and normalizes it. It derives yawAngle from the asin of its dot product with Vector2.right, scaled by -57.29578, so a target to the right gives -90. For a target above, the roll is -yawAngle, which makes a right-hand target produce a positive roll. For a target below, the roll is -Mathf.Sign(yawAngle) * (180 - |yawAngle|), mirrored to the far side. The sign convention is inverted relative to the roll direction transform.Rotate needs, so the squad banks away from targets on its side. I drop the minus on the scale factor so right gives +90. Because both roll branches are written in terms of yawAngle, that one change fixes both, and the roll formulas stay as they are. I also update the comments to the new values: right gives 90, and a yaw of 30 gives a roll of -150.

The existing squad test dodges this bug: it calls Track explicitly and places the squad 1500 units behind the fregate along the squad's forward axis. I rework it so the fighters and the squad start 4000 units to the fregate's left, with identity rotation. The test asserts that within 1000 ticks some fighter is readyToFire while a fregate is within squad.range. That pins down that the squad turns toward a side target on its own. The Mathf.Min clamp against steadyThreshold on the rotation is asymmetric between positive and negative rolls. It probably deserves its own look.